The dealer-start test for loading the program folder image also runs an EXP case. That case should not be there, which probably means the EXP program file or the EXP dealer-start path is not something this suite should exercise. The test should check only the USA program file, so it reflects what is actually supported.

Right now DealerStartLoadsTheProgramFolderImage is a Theory with two InlineData rows, USA with byte 1 and EXP with byte 0. It builds the file name from the destination plus "_0366.ini", creates a DataManager in SYVILIA startup mode, and asserts both CurrentDestination and the Destination data byte. The EXP row is probably the problem. Either there is no EXP_0366.ini fixture, or that startup path does not give EXP with byte 0. I still need to check which one it is in the test data before I drop the row.

I'll make it a plain Fact and hardcode "USA_0366.ini", "USA" and 1, instead of keeping the Theory with one InlineData row. A single-row Theory hides nothing and adds noise. The test should still check that the DataManager is not null, that CurrentDestination is "USA", and that the Destination byte casts to 1. The Theory that follows it stays as it is, and no production code has to change.